The compiled EF Core model for `BudgetItem` still looks up compiler-generated auto-property backing fields such as `<Quantity>k__BackingField`. The entity now probably declares explicit private backing fields instead. Those lookups then return null, so field-mode access for these properties and navigations no longer binds to real storage.

The compiled model should point every `BudgetItem` scalar property and navigation, and the `Budget.Items` collection, at the fields that actually exist. Materialization, change tracking and lazy loading should then keep working through field access, with no behavioural change for callers.

Each property in this compiled model for `BudgetItem` is built with a `propertyInfo` from `GetProperty` and a `fieldInfo` from `GetField`. The field lookup uses `NonPublic | Instance | DeclaredOnly`, and the access mode is set to `PropertyAccessMode.Field`. Today the field names requested are the compiler's auto-property names, for example `<AverageReplacements>k__BackingField`, `<Created>k__BackingField` and `<Uuid>k__BackingField`. The navigations do the same for `AssetModel`, `AssetType`, `BudgetCategory`, `Budget`, `CreatedBy`, `Device` and `UpdatedBy`, and so does the inverse `Budget.Items`.

If the entities now keep their state in explicit private fields, none of those names exist any more. `GetField` returns null, and EF either fails when it builds the runtime model or has no field to read and write. With field access mode that is not a soft fallback; the model is simply wrong. The other compiled entity types changing alongside (`EavDouble`, `ChargeSummary`, `SR`, `UserRole`) point the same way: the backing-field convention moved, and every compiled type has to follow.

For this file the convention is an underscore plus camelCase: `_averageReplacements`, `_created`, `_description`, `_individualReplacements`, `_installed`, `_installedTotal`, `_lifetime`, `_quantity`, `_updated` and `_uuid`. The navigations become `_assetModel`, `_assetType`, `_budgetCategory`, `_budget`, `_createdBy`, `_device` and `_updatedBy`, and the `Budget` side becomes `_items`. I must not assume one scheme across the whole model. `UserRole` uses `containerId`, `role` and `user`, and `SR` uses `chargeSummary`, with no underscore. So for each type I need to check the actual declaration rather than apply a pattern.

One option is to switch these properties to `PropertyAccessMode.Property`, which would sidestep field names entirely. I don't want that. Field access is there so materialization and lazy loading bypass setter logic. Changing the mode would quietly alter behaviour for everything that reads through the model. Regenerating the whole compiled model is another route, but it risks churn in unrelated parts of the file. Correcting the field names in place keeps everything else identical: sentinels, value converters, max lengths, and the `eagerLoaded`/`lazyLoadingEnabled` flags.

`DeclaredOnly` matters here. Each field has to be declared on `BudgetItem` itself, or on `Budget` for `_items`, not inherited from a base class. The EAV file shows this: `Uuid` is resolved on `EavValue<double>`, not on the derived type. I need to confirm where each `BudgetItem` field actually lives. I also need to check that each field's type matches the model's stated CLR type, for example `long`, `int`, `DateTime?`, `string` and `ICollection<BudgetItem>`. The remaining `BudgetItem` properties further down, such as keys and foreign-key columns, still need a look so that none keeps a stale `k__BackingField` name. The same goes for the other compiled entity types in the model.

A test should build the runtime model and assert that every property and navigation with field access has a non-null `FieldInfo`. It should also assert that the field's type is compatible with the property's `ClrType`. That catches any leftover stale name directly. Beyond that, I want a round trip that saves and reloads a `BudgetItem` with all scalar values set, including the nullable `Created`/`Updated` dates through `DateTimeValueConverter`. It should also confirm that lazy loading of `Budget`, `Device` and `Budget.Items` still populates through the new fields.